In the trip computer settings code, two default-filling loops name their loop variables exactly after their enum types. One uses TripComputerContentType and the other uses TripComputerPosition. Every case label then looks like it refers to the variable, and every assignment reads as if it stores the type itself. This makes the defaults for the compact layout and the position layout hard to read and easy to misread when someone edits them. I want these loops to read clearly, with behaviour unchanged: the same defaults for the same positions, and the same skipping of unlisted content types.

There are two initialisers here that build default dictionaries. The first walks every value of TripComputerContentType through Enum.GetValues. For eight values it stores the content type in TripComputerContentTypeForPositionDict, keyed by the matching TripComputerCompactDefaultPosition cast to int. The comment says these keys run 0 to 7, and that any other content type is skipped because there is no default branch. The second walks every TripComputerPosition and fills TripComputerContentTypeForTripComputerPositionDict. Left gets AverageFuelEconomy, Right gets DistanceToEmpty, BottomLeft gets FuelEconomy and BottomRight gets TimeToEmpty. A default branch is commented as reachable only when a new position has no default.

Both loops name their iteration variable the same as the enum type. C# allows this. Inside the loop the simple name usually binds to the local, but in a member access like TripComputerContentType.AverageFuelEconomy the compiler has to work out that the identifier means the type. This is the "Color Color" rule, and it only applies because the local has that same type. So the code compiles and does what it should. A reader, though, sees "switch (TripComputerContentType)" and "= TripComputerContentType;" and has to stop and check whether a type or a value is meant. The cost is readability, and a trap for whoever edits the code later. If someone changes the variable's type, or adds a second local, the meaning of those names can change quietly or stop compiling.

My plan is a plain rename. The content-type loop variable becomes contentType and the position loop variable becomes position. I update the switch subjects, the dictionary indexers in the position loop and the right-hand side of each compact assignment. Case labels keep the type-qualified names, which now resolve without any ambiguity. I could instead qualify the type names, for example with the full namespace, and leave the variable names alone, but that only adds noise and keeps a variable name that still looks like a type. The code around these loops already uses descriptive names for fields, so short lowercase locals fit. I'm not rewriting the switches as lookup tables either. That would be a structural change with its own risk, and the goal here is clarity with identical behaviour.

On edge cases: because the rename is local, which values get added and to which key should not change. The compact loop still has no default, so unlisted content types are still skipped. The position loop's default branch keeps its body as it is. I need to check that nothing else in these methods uses the old local names after the loops close. The loop scope should stop that from compiling anyway, but it is worth confirming. Other places in the project probably follow the same type-named-variable pattern, and the same cleanup could apply there. That needs a look rather than an assumption.

Nothing outside these loops depends on a local variable's name, so no callers need to change. Serialised settings are keyed by the dictionary contents, not by local names, so persisted data is unaffected.

A test should pin down the resulting dictionaries. After initialisation, TripComputerContentTypeForPositionDict should hold exactly the eight listed content types, each at the int value of its TripComputerCompactDefaultPosition. Content types outside that list should be absent. TripComputerContentTypeForTripComputerPositionDict should map Left, Right, BottomLeft and BottomRight to AverageFuelEconomy, DistanceToEmpty, FuelEconomy and TimeToEmpty. If the same assertions pass before and after the rename, it is shown to be behaviour-neutral.